The helper that loads an image without locking its file returns a WPF BitmapImage, but the screens that show these pictures need a System.Drawing image. The file must still stay free to change or delete once the picture is loaded.

Today LoadBitmapUnlocked reads the whole file into a MemoryStream and builds a BitmapImage with CacheOption set to OnLoad. It then freezes the image once the stream has been disposed. That keeps the file unlocked, but the result is a WPF type that a System.Drawing consumer cannot use. I'll change the return type to System.Drawing.Image and keep the read-all-bytes approach, so the file is never held open. The catch is that Image.FromStream needs its stream to stay alive for the life of the image, so I can't simply return it. Copying it into a new Bitmap detaches the result, which lets both the stream and the temporary image be disposed inside using blocks.

The copy probably normalizes the pixel format and keeps only the first frame of multi-frame files. Metadata may also be lost, which seems fine for showing a picture. Bad image data now fails in FromStream instead of in EndInit, so every caller needs a look: the returned type changes, and callers now own the image and should dispose it. Bitmap must also resolve to System.Drawing.Bitmap in this file. A test should load a file, delete it successfully, and check that the returned image keeps its width and height after the inner objects are disposed.